Service methods across the project await a query into a throwaway local (`_page`, `_list`, `entity`, `data`, and the like) and then only return or assign it. Clean these up so results are returned or assigned directly. The goal is shorter, more readable code with no change in behaviour.

In `InRecordRefundService`, `PageAsync` builds the query with `OrderBuilder(request)` and `ToPagedListAsync<InRecordRefund, InRecordRefundItemResponse>`. It awaits the result into `_page` and returns it. `GetListAsync` does the same through `_list` with `Select<InRecordRefundItemResponse>().ToListAsync`. Neither local is used for anything else, so each can become `return await` on the same chain. Dropping the `await` to return the task directly would also work. I keep `return await` so exception stack traces stay the same and every service follows one pattern.

Many other services have the same shape, and I apply the same edit to them. In some, the local is only copied into a model or paged-list property, so I assign the awaited result straight to `model.Page`, `pagedList.Items` or `paged.Items`. Where more statements follow, I keep their order. Behaviour should be identical, so the existing tests just need to keep passing. A paging test and a list test per service would confirm the results come back unchanged.